The segmentation tool only works when every class label that can show up in a result is listed in all three size-threshold inputs: area, long side and short side. If one class is missing from any of them, the run fails outright instead of returning regions. Users who only care about filtering some classes, or who give no thresholds at all, should still get results, with an unlisted class simply not filtered on that measure. The per-class score threshold supplied through ClassesScoreThresholds should also drop low-scoring regions in the same keep-or-drop check.

Right now both region loops decide whether to keep a region with one condition that indexes AreaThresholds, LongSideThresholds and ShortSideThresholds by the region's label. The comments say it plainly: if the label is missing from any one of the three, the indexer throws KeyNotFoundException. In one path the catch in TAlgorithmMain turns that into a failed run, and in the other the caller's catch does. The parsing code for AreaThresholds makes it worse. An entry whose value can't be converted is skipped with only a debug line, so one bad value in a parameter file later shows up as a thrown lookup with no clear link back to the entry.

The fix I want is to treat a missing key as "no threshold on this measure". For each dictionary I'll use TryGetValue and let the measure pass when the key is absent. When the key is present, the comparison stays exactly as it is, an inclusive >=, so a threshold of 50 still keeps area 50 and drops 49. The other option would be to fill the dictionaries with default zeros for every known class when the inputs are parsed. But that depends on knowing the full label set up front, and it hides the "not configured" case behind a fake value. The lookup-time check is local and covers both loops the same way.

The keep condition also ignores the per-class score. The loop already computes meanScore, and ClassesScoreThresholds is the input users set for this, so I'll add it as a fourth clause with the same rule: if the class is absent it passes, and if present it needs meanScore >= the threshold. Where else ClassesScoreThresholds is read or applied still needs a look, so that adding it here doesn't double-filter or clash with an earlier score cut. Both region loops get the identical condition so the two paths agree.

A few edge cases. A label that is present in some dictionaries and missing from others is now filtered only on the measures that have a key. An unconvertible entry dropped during parsing now means that class has no area threshold rather than a failed run, so I'll rewrite the parsing comment to say that. The other failure there stays: any input type the "as" cast can't handle gives null, and the foreach throws into the outer catch. I'm not changing that, and the comment should keep describing it accurately.

The test should pin down two things. First, a tool created with only ModelPath, on an image with a bright region and a dimmer one, reports both in Count instead of failing on a missing key. Second, after ClassesScoreThresholds is set for class "1", the dimmer region drops out and Area holds only the remaining region's area. Using the same tool instance for both runs also shows that adding the input alone changes the result.